Across the resource components, the property setters report a type mismatch with the bare literal 28011 as the Result code. The literal appears over and over, and nothing near it says what it means. A reader has to know from memory that it is the "invalid value" error. If the code is ever renumbered, every copy has to be found and changed by hand. In this component, the setters for ADDBY, ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY and MODDTTM should report the error by its meaning, not by a magic number. The value callers receive must stay the same.

Each case in this component's property setter follows one pattern. It checks that the incoming value is the expected type: String for ADDBY, CODE, DESCRIPT and MODBY, and DateTime for ADDDTTM, EFFDATE, EXPDATE and MODDTTM. When the type is wrong, it builds a Result with code 28011, severity Severity_Error, and a message loaded from the "Component_ErrorInvalidValue" string. The arguments to that string are the property name, the expected type name and the value converted to a string. The number 28011 is written inline in all eight places. The only clue to its meaning is the resource key on the same line.

The cleanup I'm doing across the resource components puts a named constant where these literals are. The other components use the message-code enumerations. The `== 30` checks after GetChild become comparisons with MessageCode.NewChildItemCreated. The 28011 in error results becomes MessageCodes.Component_ErrorInvalidValue, cast to long because Result takes a long code. That name matches the resource key, so the code and its message read as a pair. I'll apply the same replacement here so this file is consistent with the rest. In two of the other files the name is fully qualified as Welririx.Core.MessageCodes. This file already refers to Result and ResultSeverity without qualification, so I can probably write MessageCodes.Component_ErrorInvalidValue directly. I still need to check that the using directives bring that enum into scope.

I could add a local const in this class, or a helper that builds the invalid-value Result. A local const would only move the magic number, and it would drift apart from the other components. A helper would change more than this task needs. Using the shared enum member keeps the change mechanical: one token per line, with everything else on the line left alone.

The important edge case is that the observable code does not change. Callers and stored logs may compare against 28011 numerically. So I need to confirm that Component_ErrorInvalidValue really has the value 28011 in the enum before relying on it. The cast to long has to sit on every call site. If the Result constructor has an overload that takes the enum type or an int, I should check that the cast still selects the same constructor as the literal did. The severity argument, Severity_Error, stays as it is here. The other files use ResultSeverity.Error, and I'm leaving that naming difference alone for this change.

Beyond this file, the same substitution belongs in every component that still writes 28011 or compares a child-creation result against 30. I should search the project for any remaining instances so none are missed. If other numeric codes show up in the same setters, I should only replace them where a matching enum member exists, not invent new ones.

For tests, I want one that assigns a value of the wrong type to each of the eight properties. It should assert that the returned Result has code 28011 numerically, error severity, and the expected localized message text. That shows the refactor kept the contract. A second assertion should compare the code with (long)MessageCodes.Component_ErrorInvalidValue, so that a later renumbering of the enum would show up as a deliberate change rather than a silent mismatch. A control case should assign a correctly typed value and confirm that no error Result is produced.